When the ball dies, its wings do not fall off at the moment of death. They only drop after another collision, so the death looks incomplete. Both game modes should drop both wings right when the ball dies, with no extra hit needed.

Die() has a dead branch guarded by isDead. It drops the wings and pushes the ball at twice moveSpeed in its x direction. Today that branch is only reached from later collisions, which call Die() without checking isDead. The death handler posts the score, clears IsAddTorque and starts DieGui, but never enters that branch itself. That is why the test needs two Rim2 hits before a LooseWing(Clone) appears.

I'll have the death handler call Die() as its last step, and do the same in BirdClassic. I could copy the wing-dropping code into the handler instead, but keeping it in one branch avoids two copies drifting apart. Some points still need a look. isDead should already be true when this call runs, otherwise it would probably re-enter the first-death path rather than the dead branch. The extra push now also happens at death. When velocity.x is exactly 0, the `> 0` test takes -moveSpeed. The comment should say the branch also runs right after the first death. The test should pin down that a single Rim2 hit yields a loose wing whose absolute x speed is between 2 and 3.